TestPlayer still refers to the touch gesture types through the fTouch namespace prefix. Those types are probably moving out of that namespace or being imported directly, so the qualified references need to resolve under the new arrangement. Drag-driven joystick movement must keep working without behaviour change.

Right now OnDrag takes an fTouch.DragGesture and switches on fTouch.ContinuousGesturePhase, doing nothing on Started, calling MoveJoy on Updated, and falling to default otherwise. MoveJoy also takes fTouch.DragGesture. Those fully qualified names tie this class to the fTouch namespace. Since the gesture types are probably being reached differently elsewhere in the project, by a using directive, a relocation or a removal of the namespace, the qualified names here need to match or compilation breaks. I drop the prefix and refer to DragGesture and ContinuousGesturePhase directly. I prefer that to adding a type alias, because it matches how the rest of the code will refer to them.

The switch logic stays exactly as it is. Only updates move the character, and no stop is issued at the end of a drag. I still need to check that a matching using directive exists, or that the types sit in the global namespace. I also need to make sure no other DragGesture type makes the name ambiguous. A compile check plus a quick drag test confirming MoveJoy still fires on Updated is enough.